Background music does not come back after the app returns from the background. Leaving the app raises both a focus-lost and a pause event, and coming back raises focus and resume, yet the music stays silent until something restarts it. It should resume where it stopped.

In JsAudioManager the pause handler pauses musicSource and sets wasPlayingBeforePause to true when the music is playing. Otherwise it sets the flag to false. Because going to the background fires focus-lost and pause one after the other, the handler runs twice. The first call pauses the source. The second call sees a source that is no longer playing and clears the flag. The resume side then finds wasPlayingBeforePause false and never calls UnPause. I could try to drop one of the two events, but keeping the flag sticky is simpler and holds no matter how many times the events arrive.

So the handler should clear the flag only when musicSource is null, and the resume path should reset it to false once it has unpaused. That way a second resume does nothing and a later real stop is not undone. The test starts the game through HostRun, checks that the music plays, sends ApplicationFocus(false) and checks it stops, then sends ApplicationFocus(true) and checks it plays again.